The transform description sometimes shows a meaningless " rotated (0,0,0)" suffix. The rotation is so small that every angle rounds to zero, yet it is not exactly identity. This clutters output and makes text comparisons in tests flaky. A rotation should only be mentioned when its printed angles actually differ from zero.

Right now the describer appends the rotation text whenever t.localRotation != Quaternion.identity. Unity's quaternion equality tolerates only tiny differences, so a rotation left with slight float noise can pass that check. It still formats to " rotated (0,0,0)" because the {0:0} format rounds each Euler angle to an integer. Angles near 360 would also round to "360", not 0, which is a separate edge I'm leaving alone.

The simplest consistent rule is to format first and compare the formatted string against " rotated (0,0,0)", so the decision matches exactly what would be printed. An epsilon check on the Euler angles could drift from the rounding. Formatting already uses CultureInfo.InvariantCulture, so the comparison string is stable across locales. Scale keeps its approximate Vector3.one check. A test should build a transform with a near-identity rotation and assert that no " rotated" text appears, and that a real rotation still prints.